Placeholder sprite textures are hard to tell apart. Two different sprites in the same atlas with the same width, height and frame count get the same colour. Some channel values can also go past the byte range, which gives odd or wrapped colours. Each named sprite should get its own stable placeholder colour, and every channel should stay inside 0–255, so that placeholders can be told apart on screen and in tests.

Right now the `Texture` property on `SpriteData` lazily builds its placeholder by calling `MakePlaceholder` with a key made from `Atlas`, `Width`, `Height` and `Frames`. That key is probably hashed into the colour. Every sprite in one atlas that shares dimensions and frame count therefore collides, even though the sprites are keyed by different names in `s_sprites`. The fix is to key the placeholder on the sprite's own name. `SpriteData` doesn't carry that name yet, so I'll add a `Name` field and fill it from `parts[0]` where the entry is parsed, the same value used as the dictionary key. I'm not moving this to a per-entry counter or index, because the name is stable across load order and runs.

The colour formula also needs fixing. Each channel is 150 plus the hash byte masked with 0x6f. That mask only keeps some bits, so fewer distinct values are possible, and the sum can reach 261 before shading, which overflows the byte cast. Taking the full byte and reducing it modulo 106 gives 0 to 105, so a channel never exceeds 255 at full shade. Shading only darkens it further, and alpha stays 255. A test should check that two same-sized sprites in one atlas get different first-frame pixels, and that the same name always gives the same colour.